The response-status handling for 4xx replies checks for Unauthorized and Forbidden with bare numbers (401, 403). That makes the intent hard to read. As part of a general tidy-up, these checks should use named HTTP status values, with the mapping to our status codes left the same.

When the status falls in the '4' branch, the code marks the response as ClientError. It then overrides that to PassportKeyError if statusInt is 401, or to AuthorizationError if it is 403. After that it parses the body into an ErrorResponse. The logic is fine, but the magic numbers hide what is being tested. I compare httpResponseMessage.StatusCode directly against HttpStatusCode.Unauthorized and HttpStatusCode.Forbidden. That keeps the check next to the source of truth. Building another intermediate integer would not help, because the enum is already there. This needs a using for System.Net.

I should confirm that statusInt really is the integer form of httpResponseMessage.StatusCode. If it is, the behaviour is identical. I should also check whether statusInt is still needed elsewhere, or becomes dead. The same cleanup pass renames misspelled identifiers in other files, so callers of those must follow. A test should pin down three cases: 401 maps to PassportKeyError, 403 maps to AuthorizationError, and any other 4xx stays ClientError.